In the enemy kingdom, clicking another cell of that kingdom opens the "go home" panel with the conditions for returning. The test for this scenario also presses the go-to button and expects the map to move to the player's town. That expectation no longer fits the intended behaviour: the panel should only explain how to return and offer the trip. The test should check just that much, and its name and summary should say so.

The test `InTheEnemyKingdomAnotherCellTakesTheMapToTheTown` starts with the player's town (`phn`) at x 257, y 513 in kingdom 2. It shows location (200, 400, 2) and waits for block (50, 50, 2). It then asserts that block (64, 64, 2) is not active, clicks the cell at 200/400, and checks that `WorldKingdomsGoHomeBlock` appears with the `ConditionsOfReturnFromAnotherKingdom` text. After that it calls `GoToBtnClick` and waits for the panel to close and for block (64, 64, 2) to load. Those last steps tie the test to the navigation result of the button. The button's behaviour is probably being changed or checked elsewhere, so this test should not depend on it.

I'll rename the test to `InTheEnemyKingdomAnotherCellOffersToGoToTheTown` and update the summary to match. I'll drop the button click and the wait for the town block. I'll also drop the early assertion that (64, 64, 2) is not loaded, because it only set up the later navigation check. What remains still pins down the important part: the go-home block opens once the panel has finished opening, and it shows the return-conditions text. The fixture and the town coordinates stay as they are. If the go-to action still needs coverage, it should probably get its own test after I confirm what the button is now meant to do.